For a recorded show, the info popup only offers the Stream button when a .wmv or .avi file with the same name sits next to the .dvr-ms recording. That check breaks when the recordings folder (the Media Center's RecordPath) has capitals in its path. The Stream button then never appears, even though the companion file exists. The same problem affects the file handed to playback. Streaming should work no matter how the folder path is cased.

Today both the visibility check for button_stream_holder and the click handler build the companion file name with rsi.FileName.ToLower.Replace(".dvr-ms", ".wmv") (and the same for ".avi"). Lowercasing the whole string does more than swap the extension. It also lowercases the directory and base name. When that lowercased path is passed to File.Exists on a case-sensitive file system, a folder like "Recorded TV" is never found, so the button stays hidden. The same mangled path goes into Session("playfile") for sendFile.aspx, so playback would point at the wrong path too. The lowercasing was probably meant only to match the extension whatever its case.

My fix is to use VB's Replace with Compare:=CompareMethod.Text. That matches ".dvr-ms" case-insensitively and keeps the rest of the path exactly as stored. Wrapping a regex around it or splitting off the extension with the Path helpers would also work. This way is the smallest change that keeps the current shape of both call sites. I use the same expression in all six places so that the check and the stored playfile cannot drift apart.

One edge case remains. If ".dvr-ms" appears in a directory name, every occurrence would be replaced, same as before. A test should load the popup for a recording whose folder has capitals and check that button_stream is in the rendered page.